The mixer button on the main screen does nothing when tapped, so players cannot open the mixer. Also, once a player has accepted or dismissed the rate-the-app offer, that choice is forgotten on the next launch, so the offer can come back again.

Right now Start looks up MixerButton and keeps a reference to it, but nothing is ever subscribed to its onClick. Tapping it has no effect. The other controls set up in the partial-class files, such as the sound-pack buttons and the custom-section buttons, each get a lambda listener after the lookups. I'll follow that same pattern and call MixerButtonFunction from the click. Probably the cleaner choice is to wire the button in code as those files do rather than through an Inspector binding, which keeps all the wiring in one place.

For the rate offer, RateOfferisDone is never loaded in Awake, so it starts at its default on every launch. I'll read it from PlayerPrefs under the "RateOfferisDone" key. The code that writes that key when the offer is handled still needs a look, to confirm it uses the same key and int values. If the key has never been written, GetInt returns 0, which should mean "not done."

A test should check that clicking the mixer button opens the mixer. It should also check that once the flag is stored, a relaunch does not show the rate offer again.